The SFO editor tests leave several user-facing behaviours unchecked. The save/load round-trip reloads into the same view, so it never proves that a saved file opens correctly in a new editor window, with the file name in the title bar. Nothing checks that adding a language gives it a separate, editable title that leaves the default title alone. Nothing checks that typing a content ID fills in the title ID, both in the stored parameter and in the visible field. These paths are easy to break without anyone noticing, so the tests should cover them.

The round-trip test saves with `saveSfo`, records every item's name and value, and then reloads inside the same view. It first calls `view.LoadParams(1088)` to reset the parameters, checks that CATEGORY is back to "gp", and then calls `loadSfo(file)`. That does show the file parses back, but it reuses the view's existing state. It never exercises what a user actually does, which is opening the file in a fresh window. I want to build a new `SfoWindow` from the path inside a `using` block. Then I can assert that its caption ends with "param.sfo", which is probably the fixture's file name, and that its single `ListView` holds the same sorted name=value pairs. The reset and CATEGORY check become unnecessary. The raw-bytes check for the multi-line title stays as it is.

For languages, the path runs through the toolbar. I click "Title Text", pick the language named `Languages.Name(2)` from the "Add/Delete Languages" drop-down, and expect TITLE_02 to exist with an empty value. Next I go back to the title page, click that language's own strip button, and find the single text box on the page. It should be named TITLE_02. Typing into it should update TITLE_02 while TITLE stays empty. That last assertion is what catches a language page that is secretly bound to the default title.

For the content ID, I set CONTENT_ID on the "Basic\nSettings" page to a well-formed value. TITLE_ID should then read "ABCD12345", the segment between the first dash and the underscore. I also check the TITLE_ID text box, because updating only the stored parameter without refreshing the field would look broken to a user.

Both new tests need to find buttons by text across every `ToolStrip` in the window, so a small helper that flattens the strip items and selects one by `Text` keeps them readable. Each test calls `window.Show()` first, since clicking may depend on the controls being created. I still need to confirm that `SfoWindow` has a constructor taking a path and that the existing `Find`, `Value` and `Page` helpers behave the way these assertions assume.